The card-parsing loops in HoldemHand, which fill HoleCards2 and BoardCards from matched text tokens, and the equality check in HoleCards are written in a hard-to-read style. They use duplicated counters, while(true) loops with break flags, and an int flag that is turned back into a bool. I want these rewritten in plain, idiomatic C# so the code is easier to maintain and review. Behaviour must not change: the same cards are parsed in the same order and the same objects compare equal.

Each parsing loop keeps two variables that always hold the same value. For the hole cards these are matchIndex and current, and for the board they are boardIndex and currentBoard. Each loop spins in while(true) and breaks when the shadow counter passes the last index, and it bumps both counters together with a chained pre-increment. The guard before each loop puts matchCollection.Count > 0 into a named bool first. In HoleCards equality, the Suit and Rank comparison sets an int to 1 or 0, and result is then set from same != 0.

I'll collapse each loop to a single counter with the bound in the while condition, matchIndex <= lastIndex and boardIndex <= lastBoardIndex. The loop still runs from index 0 through Count - 1 and calls ParseCard on Groups[0].Value in the same order. I'll inline the count checks into the if statements and assign the Suit and Rank expression straight to result. I'm deliberately not switching to foreach over the MatchCollection or to a LINQ projection. That would change the shape more than needed, and the index-based form maps one-to-one onto what's there. The null checks and the type check in Equals stay exactly as they are.

On edge cases, an empty match collection still skips the loop, and a single token still adds exactly one card. The && still short-circuits on Suit before reading Rank. A test should parse a few known hole and board strings and assert the exact cards and their order. It should also assert that Equals returns true for matching Suit and Rank, false when either differs, and false for an object of another type. Nothing outside these methods needs to change.